The stream-scatter action values are named differently depending on where a row comes from. The SQL Server report-stream-in-branch command, the PostgreSQL command and the branch-property import each use their own wording for what is the same decision: create a stream, reuse an existing one, or flag a row whose codes are missing, unknown or incomplete. As a result, code and tests that check a row's action cannot rely on one meaning across backends. All of them should use one shared set of action values. Row behaviour, checked state and display text must stay exactly as they are.

Today the SQL Server command that builds ReportStreamInBranchEdit rows decides each row's ActionProperty with its own vocabulary. A row with no receiver code gets NoReceiverCode. A row whose state agency office code is not in the dictionary gets NoStateAgencyOfficeCodeInDictionary. A row with neither KPP nor receiver code gets NoKppOrReceiverCode. All three are unchecked. A row with no matching stream is checked and gets AddNewStream, with an empty name, empty OKTMO and Guid.Empty id. A row with a found stream is unchecked, gets UseExistingStream and takes foundStreams.Name. A later switch on obj.Action then fills DisplayReceiverCode and DisplayBranchName from those values.

The problem is that the PostgreSQL command uses CreateNew for the same "new stream" case, the import path uses ImportNew, and a test asserts `l.Action == ScatterStreamAction.CreateNew` on the output of ValidateBeforePostStreamsCommand. The same idea has at least three names, so a check written against one backend means nothing against another. The other files are already moving to a single Create member, so this file has to follow or it will stop compiling once the old members go away.

My mapping is meant to keep the meaning, not just the spelling. AddNewStream becomes Create. UseExistingStream becomes Replace: the row points at a stream that already exists rather than a new one, and the checked flag stays false as it is now. NoReceiverCode becomes UnknownCode. NoStateAgencyOfficeCodeInDictionary becomes IncorrectCode, since the code is present but does not resolve. NoKppOrReceiverCode becomes InsufficientData, since too little is supplied to decide anything. I am not adding new branches or changing which condition leads to which state. Only the value written into ActionProperty and the labels in the switch change. The alternative, keeping backend-specific aliases in the enum, would keep the inconsistency alive and let new code pick either name.

The display switch needs care. Create and Replace keep their separate cases, because they set DisplayBranchName differently today. The three problem states keep sharing one case body, so they still render the same way. Because the switch compares against enum members, leaving any old name in place would be a build error, not a silent fallthrough. That is useful: the compiler will point out every spot I miss, here and in the rest of the project. The " (?)" suffix when NewReceiverCode is empty is untouched.

Beyond this file, I still need to check a few things. Anything that persists or serializes ScatterStreamAction, whether by name or by numeric value, needs a look. If the members are renumbered or renamed, stored values or client-side mappings could shift. UI code that maps action values to captions or icons probably switches on these members too and needs the same renaming. I also want to confirm that Replace really is the intended counterpart of the "use existing stream" outcome in the PostgreSQL path, so both backends agree.

A test should pin down that, for the same input page, the SQL Server and PostgreSQL commands give each row the same action. A row with no matching stream should be checked and marked Create. A row with a found stream should be unchecked, marked Replace, and carry the stream's name. Rows missing codes should land in the matching problem state and stay unchecked. The existing test that compares the validated lines against Create should keep passing with the same expected string for both backends.